Session file and folder names start with the word "Session", and that word is written as a string literal inside the constructor. The prefix should come from a single shared definition. Then the code that creates session names and the cleanup code that parses them cannot drift apart.

Right now the constructor builds m_filename from a hard-coded "Session" literal, then the date formatted with m_userSessionDateTimeFormat, then a new Guid. The comment says UserSessionManager.CleanUp depends on this name having four space-separated parts, with parts 1 and 2 holding the timestamp. The date format is already a named field, but the prefix is not. Because of that, anything that matches or filters on the prefix probably repeats the same literal somewhere else. I'll use m_userSessionFileName in place of the literal, next to the existing format field, rather than inventing another mechanism. Both m_filepath and m_folderpath are derived from m_filename, so they follow automatically.

The field must hold exactly "Session". It must not contain a space, or the four-part count that CleanUp relies on breaks. I still need to check where m_userSessionFileName is defined. It is probably alongside m_userSessionDateTimeFormat, and CleanUp should probably reference it too. A test should pin down that a new session's name still splits into four parts and begins with "Session".